When a new finals video is requested while an earlier request is still waiting on its stream URL lookup, the earlier lookup can finish later and start its own clip. Only the most recent request should ever play. A reset must also cancel any lookup still waiting.

The play path in FinalsVideoPlayer first calls ResetVideo, which stops and unloads ic_MediaPlayer and disables it. It then sends the FinalBanner message and, inside a coroutine, runs the URL lookup through a delegate's BeginInvoke, yielding until the async result completes and calling EndInvoke. After that it plays from videoUrl if that is non-empty. Nothing ties the resolved URL back to the request that started it. If ResetVideo or a second play call happens while a lookup is pending, the stale coroutine wakes up and loads its clip over the newer state, or after a reset that was meant to clear everything.

I'll keep an integer generation counter that ResetVideo increments. The play method captures the value right after its own reset. After EndInvoke, the coroutine compares its captured value with the current one and yields out if they differ. Putting the bump in ResetVideo means external resets invalidate pending lookups too, not only new play calls. That is simpler than tracking and stopping individual coroutines. A test should start two plays back to back, or a play followed by a reset, and assert that only the latest URL, or nothing, reaches the player.